When an effect has IgnoreUndead set, the damage/heal prediction for an undead target still shows the restore as damage, even though the effect actually heals it. The preview should match what happens when the effect triggers, so players aren't misled.

In RestoreEffect's prediction path, the check that turns the restore into a Damage instance fires whenever the target's base character has the UNDEAD tag, or whenever the attacker has the MASTER_OF_LIFE_AND_DEATH passive and the target is not an ally. IgnoreUndead is never looked at there. The existing comment already admits the gap: TriggerEffect consults IgnoreUndead, so the prediction and the real outcome diverge for undead targets.

The fix is to gate the undead branch on !IgnoreUndead, so this path reads the same flag as TriggerEffect. I leave the Master of Life and Death branch untouched, because IgnoreUndead has nothing to do with it. An undead enemy hit by an IgnoreUndead effect from an attacker with that passive should still be predicted as damage, and I should probably confirm TriggerEffect treats that case the same way. A test should cover three cases: an undead target with IgnoreUndead set is predicted as healing, an undead target without the flag is predicted as damage, and the Master of Life and Death enemy case still produces damage whatever the flag says.